In CoatOfArmsView, after the lock box finishes its hide fade, touch and mouse input stay locked. Pressing a coat-of-arms entry in the panel then does nothing until something else unlocks the UI. Input should come back as soon as the fade completes, so the panel can be used right away.

In CoatOfArmsView, the lock-box hide path turns on mLockHideTween. It then uses DelayRun for tweenTime, and when that fires it turns the tween off and runs the optional callback. Input is probably locked earlier in this flow, under the "CoatOfArmsView" key, so nothing can be tapped during the fade. The completion handler never releases that lock, so UICamera stays with touch and mouse off. I think the right place to release it is the same DelayRun completion, by calling LockUI(this, false, "CoatOfArmsView") before the callback. That way a callback that opens something else or locks again runs against an unlocked state. I still need to check that the lock is taken with exactly that key so the two calls pair up.

In the equipment test, after the brand unlock, I will wait with RunUntil, using a 300 limit, for UICamera.list[0].useTouch and useMouse to both be true. Only then will it press the grid entry. This checks that the fade really gives input back, and it stops the press from being swallowed while the UI is still locked.